In EncoreUnmaskBanner, the loop that finds the first TMP_SubMeshUI child names its loop variable "item", and the null checks use explicit (bool) casts on the component. This reads awkwardly. Tidy it to idiomatic Unity C# so it is easier to maintain, without changing behaviour.

The current code walks the children of base.transform with a loop variable called item. It calls GetComponent<TMP_SubMeshUI>() on each and breaks at the first hit, then checks the result again before moving that submesh to first sibling. Both checks write (bool)subMesh. For a UnityEngine.Object, that cast goes through the same implicit bool operator as a plain `if (subMesh)`. So dropping the cast keeps the destroyed-object semantics Unity gives and changes nothing at runtime. Renaming item to child says what the loop is iterating.

I am keeping the manual foreach and break rather than switching to GetComponentInChildren. That method also searches the object itself and deeper descendants, and it can skip inactive ones. It would change which submesh gets picked, and the comments say that only the first direct child is handled. Nothing else should need to change. A test could confirm the first direct TMP_SubMeshUI child is still moved to the first sibling index and given Unmask, with later submeshes left alone.